Two loops in this plugin's action and option parsing copy their XML element sequences into lists before walking them. The copies do nothing and make the code noisier. The loops should iterate the element sequences directly, and the behaviour should stay exactly the same.

Right now the extern lookup builds elExterns from xelActions.Elements(m_pc + "extern").ToList() and then loops over it. The option parsing does the same with xelOptions from m_options.Elements(m_pc + "option").ToList(). Each list is used only as the source of its foreach, so the local and the ToList call only add an allocation and an extra name. I want to drop both and enumerate Elements(...) inline.

Materializing only matters if the loop body changes the sequence it is walking. In both loops the visible bodies read element values and attributes: they check the assembly child and whether the "key" attribute is blank. They also probably assign xel or append to m_commandline. I should still confirm that neither body adds, removes or replaces sibling elements under xelActions or m_options, because lazy Elements enumeration would then behave differently. A test should check that the chosen extern and the built command line match what they are for a sample configuration.